The car list page keeps a private customerName field. The method that builds an owner's display name writes to it on every call, and nothing on the page ever reads it. This is leftover state that misleads readers. The name lookup should just return the name and keep no page-level side effect.

The owner-name helper finds the first customer in customers whose CustomerId matches car.CustomerId. It joins Name and Surname with a space, assigns the result to the customerName field, and returns it. The existing comment already says the page only writes that field. So the assignment is dead state. It gets overwritten for each row rendered and may suggest to readers that some other code depends on it. I'll drop the field and have the method return the concatenated string directly.

Behaviour for the rendered cell stays the same. When no customer matches, customer is null and the null-conditional accesses yield null. The concatenation then gives just a space, so the owner cell looks blank, exactly as before. Before removing the field I'll search the page's markup for any reference to customerName, because a binding there would break the build. A test should check that a matching car shows "Name Surname" and that an unmatched car produces a blank-looking cell.